The popup window code still refers to the old notification view-state type and the old popup-position enum. The rest of the plugin now uses the shared NotificationCenter notification model and the settings object that owns the popup position. As a result, this file no longer agrees with its neighbours, and the plugin will probably not build. Popups for deal tickets should keep appearing in the configured corner with their title and message, now built on the shared types.

This file picks a screen location for popups by switching on NotificationCenterPlugin.NotificationsManager.PopupsPosition. For each of the four corners it writes or appends a CSS class on the browser and computes a Point from the working area. It then builds a NotificationViewState from a deal ticket's Header and Description. NotificationsManager is now a NotificationCenterSettings instance. NotificationView's constructor now takes a ColoredNotification, which lives in the NotificationCenter namespace and derives from Notification. So the old NotificationViewState object can no longer be handed to the view. The switch labels also have to use the enum that the settings property is typed with, which is PopupsPlacement.

I only rename here and add the NotificationCenter using. I could keep a separate view-state class and map it across, but that would leave two parallel models, and the rest of the plugin is consolidating on ColoredNotification. The class calls, the HtmlAction choices, the offsets and the Title and Message mapping all stay as they are, so only the types move. The other members set in that initializer still need a look to confirm that ColoredNotification exposes them, for example its init-only colour properties. It is also worth checking that PopupsPlacement has exactly these four members and that no default branch silently swallows a new one. A test should show that a deal ticket still yields a popup with the ticket's header and description, and that each placement value picks the same class action and location as before.